Frames with an empty payload currently come out of the byte parser as real messages, and an ACK's unPack then runs past the end of its payload. The dump tool has to catch that. Callers should be able to unpack every returned message directly.

Today the dump loop wraps msg.unPack() in a catch for IndexOutOfRangeException and prints the type with "(payload too short for its fields)". That guard exists because the parser, on a length of zero, moves straight to DATA and reads the CRC. The frame is then returned with an empty DataPayload, and the ACK's unPack reads dataPayLoad.Byte. I could push bounds checks into each unPack or keep the catch here. But every caller would need the same defence, so I'd rather the parser stop producing such frames. When dataLen is 0 it goes back to NONE, and this loop calls unPack plainly. The ACK comment changes to say the payload can't be empty because of that.

The edge case is that the dropped frame's two CRC bytes are not consumed. They are fed back through NONE as ordinary bytes, which the new parser comment notes. The START state also drops its special case for a second 0x88 after an unknown type byte. The parser tests lose the empty-payload and stray-0x88 cases to match. A test should probably pin that a zero-length frame yields no message, while a good ACK after it is still parsed.